The group menu form (frmMenuNhom) no longer builds cleanly against the stock form. Its rename, add and delete actions for drug groups all use the bare name NhapKho, and the compiler now probably can't resolve that name to the form's default instance. The add action also needs the form's group list, dsNhom, which is private to that form. The group menu should build again and keep working on the same open stock window as before. A user renaming, adding or deleting a group should see that window's tree and list update, with no change in behaviour.

Each branch of the Select Case on Me.Text in frmMenuNhom works on the stock form through its default instance, NhapKho. Rename and delete both refuse the default group, the node whose Name is 0. Delete also refuses while NhapKho.dtViewKho still has rows. It reads the selected node's Name into nhomSend before the node is removed, since removal changes SelectedNode. Add reads Max(manhom) and adds one. It then appends "name@code" to .dsNhom, sorts it and rebuilds treeNhomThuoc. After the loader runs, every branch calls catchException and closes NhapKho if an error came back. None of that logic is wrong. The trouble is only that the references to the stock form no longer bind.

The cause is probably name resolution. Some code in the project now sits in the Global.Brirerex namespace and already reaches the application's pieces through the full path, as Global.Fenvaza.My.Application. Elsewhere, ForgetPass calls Fenvaza.fLogin rather than fLogin. A bare NhapKho default-form reference likely no longer resolves on its own, or it resolves ambiguously. A second, separate break: the add branch calls .dsNhom.Add and .dsNhom.Sort inside the With block. On the stock form dsNhom is declared with Dim at class level, which makes it private, so frmMenuNhom cannot reach it.

I will qualify every NhapKho reference in this form as Fenvaza.NhapKho. That covers the plain If tests, the With blocks, the Close calls, and the inner reference inside the Nodes(... Count - 1) index. I could add an Imports at the top of the file instead. I could also hand the stock form to frmMenuNhom through its constructor and keep it in a field. The constructor route is cleaner, but every caller that opens the menu would need to change. The other files have already settled on explicit qualification, so I'll match them. Fenvaza.NhapKho is still the same default instance, so the open window the user is looking at is still what gets updated and, on error, closed. On the stock form I'll change dsNhom and comboSource from Dim to Friend. That lets the menu form reach dsNhom without making either one public.

Inside the With blocks, members written with a leading dot follow the With target automatically, so they need no edits. The one spot that names the form inside a With block is the vitri line. I could shorten it to .treeNhomThuoc.Nodes.Count, but I'll simply qualify it and keep the line's form. Someone still needs to check other files for bare default-instance references to NhapKho or other forms. They may fail the same way, but this form is where I'm fixing it now.

The edge cases stay as they are. The Name = 0 comparison still relies on the implicit string-to-number conversion. The delete guard still looks at dtViewKho.Count before anything is removed. nhomSend is still captured before the With block changes the tree, so its ordering matters exactly as before.

A test should show that renaming and deleting group 0 both show the default-group message and return. Deleting a group that still holds drugs should be refused. Adding a group should put the new "name@code" entry into dsNhom in sorted order and rebuild the tree on the stock window that is actually open. When catchException reports an error, that same window should close. A plain build of the project also confirms that NhapKho and dsNhom now resolve from this form.